The satellite classification code hard-codes the PRN ranges for GPS, SBAS, QZSS and BeiDou GEO, and the first and last Glonass slot. It does so in two places: the method that maps a PRN to a satellite type, and the switch that gives the first and last PRN for each type. The shared global settings class is meant to be the single source for these limits. Both places should take their bounds from it, so that a range changed there changes classification and listing together and the two cannot drift apart.

Right now `GetSatelliteType` tests plain integers: 1 to 32 for GPS, 120 to 138 for SBAS, 193 to 202 for the main QZSS block, and 150 to 154 for BDS_GEO. All of these are inclusive on both ends. Further down, the switch that fills `firstPrn` and `lastPrn` repeats the same numbers. For Glonass it calls `clsGlobal.GlonassSlotToPrn` with the literal slots 1 and 24. Each range is written twice, and nothing keeps the two copies equal. That duplication is the real problem. If someone widens the SBAS range in one spot, a PRN can be classified as SBAS but never listed, or listed but never classified.

The fix is to have both places read the same bounds from `SolraRel.General.clsGlobal`, which already holds `GlonassSlotToPrn`. I'll use MIN/MAX pairs for the GPS, SBAS, QZSS and BDS_GEO SVIDs, and MIN/MAX slots for Glonass. Before I reference them I need to check that these constants exist in `clsGlobal`, are integers, and carry the same values as the current literals. If they don't match, this stops being a pure refactor and changes behaviour. I'll keep the fully qualified `SolraRel.General.clsGlobal` prefix the file already uses rather than add a using directive, so the style stays consistent. I'm not computing the ranges from some table of types, because the switch and the if-chain read clearly as they are. Only the numbers need one home.

The scope is limited on purpose. The extra QZSS blocks, 173 to 182 and 183 to 187, stay as literals in the classifier. The list switch only covers 193 to 202 for QZSS, so those extra blocks have no list counterpart today. BDS_IGSO starting at 155 also stays literal, and so does whatever Glonass PRN test sits in the classifier. I'm leaving those alone unless matching constants turn out to exist. It is worth noting that the listing and the classification already disagree about QZSS; this change doesn't settle that.

The Glonass case deserves care. The comment already warns that the list assumes slot numbers map to a contiguous, ascending PRN block. Passing the min and max slot constants through `GlonassSlotToPrn` keeps that assumption exactly as it is. It only stops hard-coding 1 and 24. The comparisons in the classifier must stay `>=` and `<=` so the boundary PRNs keep their types.

A test should pin both ends of every range. Each MIN and MAX value should classify as its type, and the values one below and one above should not, for GPS, SBAS, QZSS and BDS_GEO. The test should also check that the first and last PRN returned for each type equal the constants, and that the Glonass bounds equal `GlonassSlotToPrn` applied to the min and max slots.